Staff members can currently be ordered to move or act without limit. Being disabled or terrorized does not stop them. Nothing reports whether a staff member may still move or act this turn, so the actions panel and the move handling cannot enforce it. Staff should also carry their own bonuses, which their actions add to the candidate's.

StaffViewModel has counters named moveCount and actionCount, plus Disabled and Terrorized flags and ActionTurnsCount. Nothing combines them into an answer about whether the staff member may act. Callers such as the move handling and the actions panel need one yes/no question. I'll add CanMove, true when moveCount is above zero and the staff member is neither disabled nor terrorized. CanExecuteActions checks actionCount in place of moveCount and adds a further requirement: ActionTurnsCount must be zero or below, so a multi-turn action still in progress blocks new ones.

Putting these on the view model keeps the rule in one place. The alternative is repeating the condition in every controller and view. The counters only mean something if they are decremented, so ChangeDistrict should lower moveCount and ConsumeAction should lower actionCount. The extra move through ChangeDistrictUsingAction spends an action, not a move. I'm also adding a Bonuses collection property, registered in the same initialization as the other properties. Tests should cover these cases:
- A disabled or terrorized staff member reports false from both methods even with counts left.
- A pending ActionTurnsCount blocks actions but not moves.
- Each move or action lowers its counter until the method turns false.